When a library turns a resource into a single-user resource and then applies its custom slot names, the element ends up in the wrong state. Every slot becomes empty, even the slots whose first connected block should have stayed. The custom names for one owner are also written to the first slots of the whole resource, so they can land on the slots of a different owner. Each slot should keep its first user, and names should go only to the given owner's slots, in that owner's slot order.

In the branch of SetMultiUser that switches to single-user, the present code first disconnects the collected extra users through DisconnectUser. It then replaces every entry in OwnerUserSlots with a new ResourceSlot built with `false` as the user argument. So even the kept first user of each slot is dropped, which is what the existing comment says it does. The fix is to build each new slot from `slot.GetUserForPosition(0)` so the first user carries over. I also want to do the rebuild before the disconnect loop. Disconnecting first changes the slots, so position 0 of a slot may no longer be its original first user when I read it. Doing the rebuild first means the disconnect runs against single-user slots. I should probably check that DisconnectUser copes with a user that is no longer present in any slot.

SetCustomSlotNames takes an owner but ignores it. It walks all of OwnerUserSlots by absolute index, so names for a module's slots end up on the controller's slots. I filter OwnerUserSlots to the slots whose Owner equals the given owner and index into that list. That way position i in the names maps to that owner's i-th slot. Slots belonging to the owner beyond the length of the names still get null, as they do today.

A test should add two controller slots and one module slot, connecting two blocks to slot 0 and one to slot 1. It then applies SetMultiUser(false) and SetCustomSlotNames(module, …) in that order. It should assert that the single users are the first and third blocks with the last slot empty. Only the module's slot should carry the name.